The setup UI no longer builds: several pages record or compare the page they were navigated from using names the shared page enumeration doesn't define, and it has no values for the progress page. The finish page, among others, must use valid page names so navigation works.

Right now the finish page checks MainWindow.NavigatedFrom against InstallatorPage.Finish and, at the end, sets it to that same member. The maintenance, welcome and error pages do the same with Maintenance, InstallWelcome and FinishErrorPage. The enum's naming looks like it probably settled on FinishPage, MaintenancePage, InstallWelcomePage and Error, which would break these references. The finish page's comment also refers to ProgressInstall and ProgressChange as values the progress page sets, and the enum lacks both. I'll add those two and point every caller at the current names. I won't add alias members for the old names, because duplicate values make the comparisons on NavigatedFrom harder to read.

On the finish page, the guard and the assignment must use the same member. The assignment runs even when the steps are skipped, so that a later arrival sees Finish as the origin and doesn't repeat the work. Two using directives no longer seem needed and can go, though each still needs checking. A test should confirm that a second arrival on the finish page skips the window-dependent work, and that Canceled still suppresses it.